The field holding the small nudge for the floating bonus score text is named as if it scales something. It is actually added to a viewport position to shift the text right and up from the egg. The misleading name makes the bonus and splat scripts harder to read and maintain. Give these fields names that say what they do.

In the egg bonus script, Start fills scoreScaling with (0.05, 0.15, 0). On a collision with the Player tag, that vector is added to Camera.main.WorldToViewportPoint of the egg's position before the score text is spawned. Nothing is ever multiplied by it. It is a positional offset, and the comment at the call site already says the text is shifted slightly right and up. I'm renaming it scoreOffset. The values and the spawn expression stay exactly as they are, so behaviour doesn't change. Only the reader's understanding improves.

The same field with the same values and usage appears in the fall-through objects script, so I'm renaming it there too to keep both scripts consistent. In the splat trigger script, a variable called thisGameObject actually holds a Transform, which has the same kind of naming problem, so it becomes thisTransform. All of these are private or file-local, so no inspector wiring or other scripts should break. Still, I'll search for any other copies of scoreScaling. There is no behaviour to test beyond checking that it compiles and that the score text still appears in the same spot.